The documentation page's code-behind has an unclear local name, `bodbGaldera`, for the Galdera business object implementation. It also keeps a throwaway `formattedXml` variable in the XML formatting helper. Both make the code harder to read, alongside similar cleanups in the neighbouring pages. Behaviour must not change: the Galdera columns stay empty when no implementation exists, and the formatted XML string comes back unchanged.

In the field-binding handler, the business object implementation comes from `_businessAreaImplementationGaldera?.GetBusinessObjectImplementation(...)` and is cast to `BusinessObjectImplementationGaldera`. It is stored as `bodbGaldera`, a name whose meaning is unclear. I'm renaming it to `businessObjectGaldera` to match the naming used across these pages. The null-conditional chain and the early return when `fGaldera` is null stay exactly as they are, so a missing area, business object or field still leaves the columns empty. I'm leaving `fGaldera` alone. It pairs with the lambda's `f`, and renaming it would widen the edit for little gain.

In the XML formatting method, `formattedXml` only holds the result of `sReader.ReadToEnd()` before it is returned. I'm returning the call directly. The surrounding try/catch and the stream handling stay the same. The neighbouring pages get parallel cleanups. Because this is a pure rename and inline, there is no new behaviour to pin down. A quick check that the documentation page still renders Galdera columns for an implemented field, and leaves them empty for an unimplemented one, should be enough.